In the workflow controller, the rule "a step may only perform while the workflow is enabled and the active step can terminate" is written out twice. The query path and the perform path spell it out separately. The rule should live in a single place, so the can-perform query and the actual perform can never drift apart and give different answers.

Right now DoCanPerformWorkflowStep checks the gate in two steps inside its dispatcher block. It returns early when _workflowEnabled is false, and again when _activeWorkflowStep is non-null and CanTerminate() is false. The perform path further down evaluates the same two conditions as one inline boolean expression alongside canPerform(). The logic is the same, but it is duplicated. A comment in the perform path already says the two paths are meant to consult the same checks, so anyone who later tightens the gate has to remember to edit both places.

I'll move the condition into a private AllowsStepChange() that returns _workflowEnabled && (_activeWorkflowStep == null || _activeWorkflowStep.CanTerminate()). That is the negation of what each path rejects today. Both call sites will use it, and each still runs it inside _dispatcherContext.Invoke, so the threading context does not change. Short-circuiting stays as it is: CanTerminate is not called when the workflow is disabled or no step is active, and canPerform() is still only evaluated after the gate passes. A test should pin down that the query and the perform agree in four cases: workflow disabled, no active step, active step refusing to terminate, and active step allowing it.